The Initialize-VcfPageOfobject cmdlet, and its siblings for PageOfSddcTask, PageOfValidation and PageOfNsxtIpAddressPool, does not build as written. It registers its verb through a verb set that does not define Initialize. It also builds and accepts LorvaRio.Vcf.SddcManager.Model types, but these cmdlets should work with the LorvaRio.Vcf.CloudBuilder.Model page and metadata types. Users need the cmdlet to compile, keep its Initialize-VcfPageOfobject name, take a CloudBuilder PageMetadata, and emit a CloudBuilder PageOfobject that other CloudBuilder cmdlets accept.

Right now InitializeVcfPageOfobject is declared with VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to VerbsData, so this attribute argument probably fails to resolve, and the same pattern sits in the sibling Initialize cmdlets. Switching to VerbsData.Initialize leaves the cmdlet name unchanged. I prefer that to a literal "Initialize" string because the other cmdlets take their verbs from the verb classes.

The second problem is the model namespace. The OutputType attribute, the PageMetadata field and property, the debug message and the `new` expression in ProcessRecord all point at LorvaRio.Vcf.SddcManager.Model. They need to point at LorvaRio.Vcf.CloudBuilder.Model, and all of them have to move together. If OutputType names one type and ProcessRecord constructs another, pipeline binding and help output will mislead callers. The Elements parameter stays a List of System.Object, so nothing about element typing changes here. In the sibling cmdlets the element lists also move to the CloudBuilder SddcTask, Validation and NsxtIpAddressPool types. The C# namespace of the cmdlet class stays EvteTo.Sdk.Vcf.SddcManager.Model, and the debug prefix still names EvteTo.Sdk.Vcf.SddcManager. I leave both as they are for now. I still need to check the cmdlets not yet touched for remaining SddcManager.Model references to PageMetadata.

The _ElementsSpecified and _PageMetadataSpecified logic stays as it is. Only bound parameters are copied, so an explicit $null is still distinguished from an omitted parameter. A test should resolve Get-Command Initialize-VcfPageOfobject and confirm that the cmdlet's declared output type is the CloudBuilder PageOfobject. It should check that calling it with a CloudBuilder PageMetadata assigns that value, and that calling it with no arguments leaves the model's constructor defaults untouched.